Stored patient dates can be in more than one form. Some are written as "* y M d", which is how the app saves them. Others are in the current culture's date format, and others are d/M/yyyy. Nothing checks today that the detail screen shows the same day for all three. We need a test showing that birth date and prescription date read back as the same day whatever the stored form.

The date reader on the detail screen is said to understand three stored forms: the app's own "* y M d", a date in the current culture, and d/M/yyyy. Records imported or edited outside the app probably hold the non-native forms. No test pins this down, so a change to the parsing code could quietly show a wrong day or a default date for old rows.

I'll write one test built on the existing helpers. It starts from FreshDatabase, makes three patients with AddPatient, and uses raw SQL through Exec to write each form into both birthdate and iprescriptiondate. Going through raw SQL skips the app's own save path, which would always write the native form. The culture form comes from DateTime.ToString with CultureInfo.CurrentCulture, so it matches whatever machine runs the test. For each patient, the test opens the record and checks that both pbirthdate and pprescriptiondate show 17 May 1960, comparing only the date part. It then presses backButton before opening the next one.

I chose day 17 on purpose because it cannot be read as a month. If the parser swapped day and month, the d/M/yyyy row would fail instead of passing by accident. No production code changes.